Several virtualization endpoints in the controller return nothing today. These are: listing the machines a virtualization server actually hosts, importing an existing host machine into the panel, and listing, assigning and deleting a virtual machine's IP addresses. Operators cannot adopt a machine the host still runs but the panel has forgotten, and they cannot manage its addresses. All of these routes should return real responses. A missing machine should give a not-found answer, and an import should be refused when the caller cannot view the owning user or the server role cannot be loaded.

Each of these controller actions currently returns null. The GET on "virtualization-server/{serverId}/virtual-machines", the VM IP address GET, PUT and DELETE, and the import action therefore produce no meaningful response. The transaction layer is being filled in alongside. ListSystemVirtualMachines asks the host for its machines and maps them to VirtualMachineDto. ImportVirtualMachine looks up the GUID among those host machines, refuses with a conflict if a non-deleted row already has that GUID, and otherwise adds a row. ListAllVmIpAddress reads the non-deleted addresses for a machine. The controller mostly needs to delegate to these and wrap the results with RespondWithCode.

For the three IP address actions I check Machine(virtualMachineId) first and return SendNotFoundResponse("Virtual machine not found") when it is null. This gives a clear 404 before any transaction work. For the PUT, I copy the route's virtualMachineId onto assignVmIpAddressesDto.VirtualMachineId so the body cannot point at a different machine than the URL. I then call AssignVmIpAddresses with false as its second argument. I still need to check what that flag controls. The server listing needs no such check and goes straight to ListSystemVirtualMachines with a VirtualizationServerDto built from serverId.

Import takes more care. When the input carries a UserId of 0, I fall back to ApiUserId. I then require Authorise(input.UserId, SecurityActions.ViewUserRecord), and if that fails I return a plain NotFound. The parameter must stay named "input" because the audit attribute reads input.VirtualMachineGuid. ImportVirtualMachine needs role settings, so I fetch GetServerRoleDetails(input.ServerRoleId) and return that result directly if it did not succeed. Otherwise I pass the role to ImportVirtualMachine with onPremises true and internalNetworkEnabled false. I do this instead of resolving the role inside the transaction because the transaction's signature already expects the settings object. I also need the VirtualizationServer models namespace for the new DTO.

A test should check several things. Importing a GUID the panel still manages returns code 409. After the row is soft-deleted, the host listing still contains that GUID. Importing it again succeeds with a new VirtualMachineId. An unknown GUID gives NotFound. A pool address can then be assigned to the imported machine, listed and released, and an address that is already taken is refused.